The dialog manager singleton is created at startup but does nothing, so game code has no shared way to open screens. Screens that must appear one after another, such as several popups at once, would stack on top of each other. We need a way to open a screen now, or to line screens up so that each one opens only after the previous one has closed.

Today DialogManager is an empty SVSingletonBehaviour that CastleMobileStartup adds and nothing calls. SVUIManager already opens dialogs by name or by component type, and it can report whether any dialog is open. So the immediate path can forward straight to it. The missing part is ordering. I'll hold a queue of open actions, and in Update dequeue and run one only when the queue is non-empty and SVUIManager.Instance.AnyOpenDialogs() is false. Running at most one per frame, gated on that check, means a second queued screen can't open in the same frame as the first. I'm queuing Actions, not dialog names, so callers can queue custom dialogs or other setup too. The by-name helper then becomes a thin wrapper.

One edge case is a name with no prefab. OpenDialogByName probably returns null then, so the callback should get null and not throw, and the queue still moves on. Since that open leaves nothing open, the next entry probably runs on the following frame. A test should queue two named dialogs and run several frames. It should check that only the first is open and that something is still queued. Then it closes the first, runs one more frame, and checks that the second is open and the queue is empty.